Several view model files in VelvaVan.UI.ViewModels still import namespaces they no longer use, such as request DTOs, report models and the page view model namespace. The files should import only what they use, so they read more cleanly and carry no stale dependencies.

This view model's header imports VelvaVan.Standard.Models.App.Dtos.Requests, Pelvilix.Interfaces, VelvaVan.Standard.Models.App.ReportModel and VelvaVan.UI.PageViewModel. From the body I can probably confirm that nothing in the class references types from these namespaces any longer. They are leftovers: they add noise, and they hide the file's real dependencies on other projects. I am removing just those four and leaving the rest alone, including FFImageLoading.Forms and the Pelvilix.MVVM ones. I am not reordering or sorting, so the header stays easy to compare.

The same cleanup runs through sibling view models and the translation response classes. There, Pelvilix.Data and VelvaVan.Standard.Models.Web.Requests.Translations go. One file also switches to VelvaVan.Core.Constants, with TranslationsConstants and NavigationRoutes. The risk in this file is an extension method or type that only one of the removed namespaces provides. I need to rebuild and check for unresolved symbols, since no runtime test applies here.